The login test that seeds a player's stats does it with a single hand-built SQL UPDATE string that has the username and every number written inline. The test suite's database setup should use bound parameters throughout, so values are passed separately from the SQL text.

Right now the LoginTests case opens a MySqlConnection and runs one UPDATE on the accounts row for L3Cat. It sets total_games to 4, won_games to 1 and elo1/elo9/elo18 to 1010/1020/1030, all baked into the SQL text. The queue tests are moving to a Db helper that takes @p0-style placeholders plus values. This test doesn't go through that helper, though; it has its own inline connection. So I'll keep the connection as it is and only parameterize the command: named placeholders @g, @w, @e1, @e9, @e18 and @n, filled by walking a small tuple array into cmd.Parameters.AddWithValue.

I could switch this test to the shared helper instead. But that helper's exact signature, and whether it's reachable from this class, still needs a look, so a local change keeps the risk low. The values must stay identical, because the assertions that follow read the stats panel and depend on those numbers. Success means the test keeps passing unchanged.